The CSG part extension methods (ToMap, CsgPartsFromMap, AddCsgPart, GetCgsPart, the per-type Add/Get pairs and the key checks) are still written against the GalvatecMap type. The project is moving its map type to HsbMap, and callers holding an HsbMap cannot use these helpers to store or read bodies, quaders, cylinders, extruded polygons or breps. All of these extensions should work directly on HsbMap, with the same keys, names, lookup order and null results as today. That way the CSG serialization keeps working once the old map type is no longer used.

Right now every public helper in this extension class except ToMap extends GalvatecMap. The add side works the same way for each part type. It creates a fresh child map keyed by the type constant, such as CsgBodyMapKey or CsgQuaderMapKey, and fills it through the matching helper, for example CsgBodyHelper.AddCsgBodyContent. Only then does it set the name and attach the child to the parent. The get side asks CsgPartFactory.GetNamedMapOrDefault for the child, returns null when nothing is found, and otherwise hands the child to the type's Try reader. ToMap builds a map under the given key and adds each part with an empty name. CsgPartsFromMap walks the children by index.

The need is a type change, not a behaviour change. The map type in use is becoming HsbMap, so these signatures, the local variables and the constructor calls all have to name HsbMap. CsgPartFactory takes and returns the map type too, through GetNamedMapOrDefault, AddToMap, GetCgsPart and KeyIdentifiesCsgPart, so it has to move in the same step. Otherwise these calls stop compiling.

I could keep the GalvatecMap overloads beside new HsbMap ones, or convert between the two types at the boundary. Overloads would double a large extension surface, and any fix would then have to be made twice. Converting would copy maps and could lose the identity that callers rely on when they add a child to a parent they still hold. A using alias would hide the old name without retiring it. A straight rename keeps a single code path and the clearest call sites, so I'm doing that.

The behaviour has to stay exactly as the doc comments describe. ToMap still adds each part with an empty name, so the parts cannot be read back by name, and types that AddToMap does not handle are still skipped without an error. CsgPartsFromMap still skips children whose key is not a part key or whose content cannot be read. GetCgsPart still tries the keys in a fixed order: body, quader, cylinder, extruded polygon, brep. The first key that has a map wins, even if reading that map then fails. With an empty name, GetNamedMapOrDefault still goes through Get with the key. With a name, it goes through GetNamedMap. I also keep the order where content is written before the name is set and before the child is attached.

Other code has to follow. The CSG tool extensions and CsgToolFactory have the same shape, and the simple, quader and extruded polygon body extensions with BodyHelper use the map type as well. The per-type content helpers, CsgBodyHelper, CsgQuaderHelper, CsgCylinderHelper, CsgExtrudedPolygonHelper and CsgBrepHelper, probably take the map as a parameter too, and that still needs a look. So do the Try readers. HsbMap must offer the same members these methods use: a constructor taking a key, Key, Count, Add, SetMapName, GetNamedMap and the generic Get. I need to confirm that before relying on it.

A test should pin down a round trip. ToMap over a mixed list, read back with CsgPartsFromMap, should give the same parts in the same order. A named AddCsgBody should be found by GetCsgBody with that name, and GetCsgBody on an empty HsbMap should return null. The child keys written to the map must not change, so that data saved before the change can still be read. MyKeyIdentifiesCsgPart and GetCgsPartFromMe should still accept the part keys without regard to case.